The climate-selection code in the level menu controller uses cryptic private method names that make it hard to tell what each one does, especially the helper that clears the weather choice markers and the one that stores the chosen climate. Rename them so their purpose is obvious, without changing any behaviour.

Right now the level menu calls initCli during setup, and ClimateClick calls Setcc and then setCli. Setcc only writes the chosen climate to PlayerPrefs under "GAMECLIMATE". setCli does not set anything. It deactivates the "choose" markers under weather/sun, weather/rain and weather/snow, and then ClimateClick turns on the one for the clicked climate. initCli reads or seeds the same preference when nothing is stored yet. With names like setCli, a reader would assume the helper applies a climate, when it actually hides all the choice markers.

I'll rename the three methods to initClimate, SetClimate and hideClimateChoices and update every call site in the same step. Bodies, the preference key and the order of calls all stay the same. All three are private, so other classes can't depend on the names. That means this file's own calls should be everything that needs updating, though I'll still search the project for the old names to be sure. A test only needs to confirm that clicking a climate still stores the value and that exactly one marker ends up active.